Daily item growth needs a new factor type at the "none" level. The grow table must load its template data as well as the existing factor types. Today the loader stops after COLLECTION_RESULT, so the new type would be silently skipped and its limits never read.

The loader in GrowTable walks integers from 0 up to and including (int)eDailyItemGrowFactorType.COLLECTION_RESULT. For each one it casts to the enum and reads root[factorType.ToString("F")].AsArray. The comment above the loop already warns that any value after the upper bound is ignored. Because I'm adding NONE_LEVEL to the enum after COLLECTION_RESULT, I have to move the bound to NONE_LEVEL + 1 and fix the comment to match.

The enum declarations are moving out of the file where they currently sit, so I need to check where they end up and confirm NONE_LEVEL really is the last member. Otherwise the loop would still cut off a type. I could iterate Enum.GetValues instead, but keeping the explicit bound fits how the code is written now.

The JSON data needs a "NONE_LEVEL" key. If it's missing, the array lookup probably yields an empty array rather than throwing, and I should check that. A test should confirm that templates for NONE_LEVEL load alongside DEFAULT, EQUIPMENT_RESULT and COLLECTION_RESULT.